Two handlers in the project/task screen have drifted into confusing shape. The project list refresh and the project-task refresh each store a return value from their dataset loaders that is never read, and the task refresh declares a per-task time counter that is never used. The variable that sums the estimated hours of a project's tasks is named as if it held remaining time. That misleads anyone reading the remaining-time calculation, which is already easy to get wrong because of the hours-versus-minutes conversion. I want these handlers tidied, with the displayed values staying exactly the same.

Today the project refresh handler assigns the result of cargarDataSetProyectos to a local res, and the task refresh handler does the same with cargarDataSetTareasProyecto. Neither res is read afterwards, so the compiler probably warns about them. The task handler also declares nTiempoTarea and never touches it. The accumulator nTiempoProyectoRest adds up column 2 of dataGridTareas, which is the estimated hours per task, and is then used as nTiempoProyectoRest*60 - nTiempoProyectoCons. The "Rest" suffix reads as "restante", which is what nEstimacion actually holds. That invites someone to drop the *60 or to subtract twice.

I am renaming the accumulator to nHorasEstimadas so the unit sits in the name, right next to the comment that explains the conversion. I am also dropping the dead locals and calling the loaders as plain statements. I could keep res and check it for an error code, but I have not confirmed what the loaders return. Adding error handling would also change behaviour, which is outside this cleanup, so I am discarding the value as the code effectively does already. If the loaders' return codes turn out to matter, that belongs in a separate change.

Behaviour must not move. The summing loop, the IsDBNull guard, the Int32.Parse of the trimmed cell, the tbTiempoConsumido text, and the negative-estimate branch all stay as they are. The rename has to reach every use of the old name, meaning the declaration, the += in the loop, and the nEstimacion line, or the code will not compile. A quick check should confirm that a project with 10 hours estimated and 450 minutes consumed still shows 150 minutes remaining. It should also confirm that a project over its estimate still takes the nEstimacion < 0 path, and that rows with null estimates are skipped.